Input handling has several gaps that the tests do not pin down yet. A tappable whose object is destroyed should stop hearing taps, the others should keep working, and nothing should log an error. An event passthrough overlay currently forwards every pointer event it gets, but we need to choose which kinds it passes on, so that an overlay can pass presses through without also passing clicks. The animated cursor, once shown again after hiding itself, should fade out when the mouse rests and come back at full opacity as soon as Escape is pressed.

I am extending the input tests to cover three behaviours. In the tappable test, the right-hand object has already taken two taps and the touch one has taken one. I want to destroy the right object, run one more touch begin and end at the same spot, and check that the right count stays at 2 while the touch count rises to 2. I also want to check that no line in EngineHost.Log starts with "[Error]". A listener left behind after its object is destroyed is the likely way this breaks, either as a stale callback or as an error when the dispatcher touches the dead component.

For EventPassthrough I am adding a flags setting that picks which event types it forwards. The existing test has to opt in to PointerDown and PointerClick so that its earlier results stay the same. With CheckOverlap on, a down and a click at the centre should give the near receiver its second tap and leave the far one at 1. Then I narrow the mask to PointerDown alone and send the same down and click again. The counts must stay at (2, 1), because a tap probably needs the click to arrive and the click is no longer forwarded. I prefer a flags mask to a separate switch for each event, since new event kinds can be added later without new fields.

For AnimatedCursor, the object deactivates itself in Start, so Update only runs after something turns it back on. The state that fading depends on is the distance buffer, the Image and the fade-in and fade-out colours. That state probably has to be set up in Start, before the deactivation, so that it is ready when the object is reactivated. The test turns the cursor back on and moves the mouse in steps of 60 from 0 to 600. It then lets 150 frames pass and expects the image colour to be white with alpha 0. After that, pressing Escape should restore plain white straight away.